The pickup search ignores the requested page size and always reads at most ten rows. A caller that asks for fifteen rows gets far fewer than it should. The search should honour the caller's page size and fetch one extra row, so the caller can tell whether more rows follow.

Right now the search handler in Ixlelin.UserPanel builds a QueryRows over the generated SQL and hard-codes objQr.Top to 10, whatever the event args ask for. Any page size above ten gets cut at ten rows. The args already carry Top, so the fix is to derive the limit from it: objEventArgs.Top + 1. The extra row is the usual look-ahead that lets the caller detect a further page without a second count query. I'd rather take it from the args than raise the constant, because a bigger fixed number would still be wrong for callers who want smaller or larger pages.

The test should insert enough rows that the old cap of ten would bite. It sets Top to 15 and clears the V1 filter. Then it checks the exact row count that comes back through model.Search's Wxf, which I expect to be 13. Whether any other caller relies on the old fixed ten probably still needs a look.